The live-update tests only check the pieces around an update, such as the notification sent for a new version. Nothing checks the real path a user takes after accepting an update: the program hands over to the separate installer and exits, and the installer downloads the package, makes a backup and installs it. A break in that handover or in the backup and rollback would go unnoticed. I want an end-to-end test of that path that runs under Mono and leaves no installer process behind.

The existing tests in this class already have what I need. A fake web server (`_Server`) can serve packages registered with `AddPackage`, `Received` reports which calls reached it, and `_Directory` is a throw-away folder. What they cannot reach is `ApplicationUpdater.Update` itself. On that path the Updater starts `TelneLio.LiveUpdate.Installer.exe` and then ends the calling program. Running it inside the xunit process would take the test runner down with it, so the update has to start from a separate program.

I don't want a new test executable project just for this, so I compile a tiny program at test time with `CSharpCodeProvider`. Its `Main` calls `Initialize("Tests011Update", "Update Test", -1, false)` and then `Update(typeof(LiveUpdateForm))`, which is what the accepting code paths do. It references `System.dll`, `System.Windows.Forms.dll` and the copied `TelneLio.LiveUpdate.dll`. I assert that `compiled.Errors` is empty so a compile failure shows up clearly and not as a hanging process. The program lives in an `application` folder next to copies of the assemblies the updater and installer load, and a `data.txt` holding "old version" stands in for an existing application file. The web service address comes from the LiveUpdate settings section. So I write an `UpdateTest.exe.config` that declares the `applicationSettings` section group with the types' assembly-qualified names and points the anonymous-components service at `_Server.BaseUrl`.

The process runs with `UseShellExecute = false` and the application folder as its working directory, and it must exit within 60000 ms. The installer keeps running after that, so the test cannot check results as soon as the program exits. I poll every 500 ms, at most 120 times, until `new.txt` exists, `data.txt` exists and there is no `~restore` folder, which means the installer has finished.

Under Mono the ACL reset of the first installed file throws, so the installation goes through rollback from the backup. That is the path this test actually exercises. The assertions cover several things:
- exactly one `Download` call reached the server
- exactly one `*.bak` file is in `Backups`
- `new.txt` reads "new version"
- `data.txt` still reads "old version"
- `TelneLio.LiveUpdate.dll` is still present after the rollback

Together these show that the download, backup and restore all ran, and that the restore did not lose the updater's own assembly.

The hard part is cleanup. After a failed installation the installer window stays open, so the process must be killed in a `finally` block, or it keeps files locked and lingers after the run. `Process.GetProcessesByName` is no use here, because under Mono it reports the runtime, not the assembly it is running. So I walk `/proc`, read each `cmdline`, and kill the process whose command line contains the installer's full path inside this test's folder. Matching on that path makes sure I never touch an unrelated process. A process can disappear between listing its directory and reading `cmdline`, so an `IOException` there just skips that entry. This ties the test to Linux, which matches where it runs.

The new code needs `System.CodeDom.Compiler`, `System.Diagnostics` and `System.Threading` imports. The test project also has to copy the installer executable and the listed dependencies, including `Xceed.dll` and `ICSharpCode.SharpZipLib.dll`, into its output folder; I still need to check that it does. I also need to check that the config section names match what `Properties.Settings` in LiveUpdate expects.